Text pulled out of ClaML XML elements still carries XML escaping, so a title with an ampersand or angle bracket comes out as "&amp;" or "&lt;" rather than the real character. Extracted text should hold the actual characters so labels display and compare correctly.

Both text-gathering loops walk an element's child nodes. For each node whose NodeType is Text, they append a space and ch.ToString(), then Trim the result. For an XText, ToString() gives the node's XML serialization, so special characters stay escaped. The comment on the first loop even says so. Any caller that shows or matches these strings therefore sees entity text instead of the characters.

The fix is to cast each text node to XText and take its Value, which is the unescaped content. The NodeType check already guarantees the node is text, so the cast is sound. That assumption is worth confirming if CDATA nodes can turn up, because they report a different NodeType and are still skipped. I will reword the comment and treat the second loop the same way. The space-joining and Trim stay as they are. A test should feed an element whose text has "&amp;" and "&lt;" and expect "&" and "<" back, with several text pieces still joined by single spaces.